Comments in the grid and report code mix Italian and English. Many doc comments and region names give the same text twice, once in each language, and the bilingual lines are noisy and harder to maintain. The comments should be English only, keeping the meaning they already carry.

In this file, the comment just before the `info` / `lacdecoded` setup and the calls to `GeneratePANexpertReport` or `GeneratePANSubReceiver` gives the same sentence twice, once in Italian and once in English. The grid control class follows the same pattern. Its summaries carry an Italian line above the English one. Region names such as "SV: canali dal vivo / live channels" join both languages. The English text already covers everything, so the Italian copies only duplicate it.

The fix is to drop the Italian parts and keep the existing English wording. I won't rewrite the English into new sentences, because it is accurate and a comment-only change should not shift meaning. Here I delete the "LISTpan viene dalla sessione come nella griglia /" prefix. In the grid file I remove the Italian summary lines and shorten the region names. None of this touches executable code, so behaviour stays the same. The only check needed is that the project still builds and the XML doc comments are still well-formed.